Every option dialog (move, upper/lower case, date/time, replace, and others) calls the shared control and tooltip helpers under different names for the same jobs: saving and restoring dialog state, enabling or disabling a group of controls, showing help, assigning tooltips and placing the form. Some of those names also suggest the wrong job, such as a file-list restore where a save happens. This makes the dialogs hard to read and easy to wire up wrongly. Every dialog should use one clear name per job. The move dialog's apply step should also store its script-step state under the dialog's own name, as it already does for subfolder and counter runs.

In the move dialog, cmdApply_Click first saves the dialog's state through ControlHelper.FormRename. It does this in two cases: with mode 1 under Me.Name when subfolders or a counter are active and FormatOptions.Columns is 0, and with mode 2 under StringTable.GetString(22573) when FormatOptions.Width is 1. It then brackets FileRenamer.MoveChar with EnableControls(False/True, cmdApply, cmdOK) and a wait cursor. Help goes through GrabHelp, the matching read in the activation path goes through FormShow, and Load calls ToolTipHelper.AssignToolTips and GetSavedPosition. None of these names says what the call does. "FormRename" saves state, and "GetSavedPosition" positions the form.

The other dialogs do the same jobs under yet other names. frmULCase uses ValidateForm, EnableDisableRelevantButtons, SubShowHelpFile and setStatusForm. frmDateTime uses recreatePreviewFromFileList with a "restore file list" comment for what is a save, SaveFileList for what is a load, setButtonStateWithoutUpdate, setControlForms and InitializeBackColorForVisibleControls. frmReplace uses EnableColl. The calls have the same shape, and only the names differ. So the fix is one vocabulary used everywhere: SaveDialogState and LoadDialogState for the state pair, SetEnabled for toggling a set of controls, ShowHelp for help, and on ToolTipHelper, SetToolTips and PositionForm.

I could leave the old names as thin aliases that forward to the new ones, and move callers over slowly. That would keep the confusion alive, because a reader would still meet "FormRename" and have to find out it is a save. I'd rather rename at every call site in one pass and take the old names out of the helper modules. Any caller I miss then fails to compile instead of quietly using an odd name. The argument lists stay as they are: the form, the key, the mode number, and for SetEnabled the flag followed by the controls. This keeps the change mechanical at each site.

There is one real behaviour change, in the mode 2 save on apply. Today the key is StringTable.GetString(22573), and the other dialogs each pass their own string table entry. I'm making it Me.Name, as in the mode 1 branch and in the other dialogs I'm touching. The mode 2 read still passes CStr(FormatOptions.Priority). So I need to check in the helper how mode 2 maps its key argument to the stored script step. If the save side actually depends on that key, state saved in the new form might not read back. The mode 1 pairing, Me.Name for both save and load under the same subfolder/counter condition, stays the same. The cursor and button bracketing around MoveChar also stays. That includes the -1 versus VScrollFile.Value - 1 index choice.

Other things need to change with this. The definitions in ControlHelper and ToolTipHelper need to be renamed, or merged where two differently named methods in fact do the same thing. Every other dialog that calls the helpers has to be updated. The frmDateTime comments that describe a file-list restore should now describe saving and loading dialog state. I should also confirm that SetEnabled accepts any control, not only buttons, because frmReplace passes NumericUpDowns, combo boxes and check boxes through it.

For tests, I want a save followed by a load in mode 1 to restore each dialog's controls, and the same for mode 2 driven by a script step, using the new key. After an apply, including one where MoveChar throws, cmdApply and cmdOK should be enabled again. That last case may show that the bracketing needs a Finally. F1 and the Help button should open the same help target. A build with the old names removed is itself a check that no call site was missed.